If I hold the fire button, then raise the shield, then let go of fire, the player keeps auto-shooting when the shield drops. That is a stuck fire. Releasing the fire button should always stop shooting. Holding the shield should still keep a new shot from starting.

Both places that set up the controls do the same thing. The touch-down handler on shootButton calls Player.ShootAutoOn only when shieldActive is false. The touch-up handler has that same guard around Player.ShootAutoOff. The guard on touch-down is right, because you should not be able to start firing behind the shield. On touch-up it is wrong. If fire began before the shield went up, lifting the finger while shieldActive is true skips ShootAutoOff. Auto-fire is then never turned off. The fix is to call Player.ShootAutoOff on touch-up with no condition, in both setups.

I am not moving the cleanup into the shield's release path, because the release of the fire button is the event that should stop firing. Calling ShootAutoOff when nothing is firing is probably harmless, but I still need to check it. The comment needs rewording too. A test should hold fire, raise the shield, release fire, drop the shield, and check that no new bullets appear.